RESET ALL in the settings menu does not restore every interface option. Compact HUD mode and nameplate range keep whatever the player last set. That makes "reset all" misleading. Both should go back to their defaults along with everything else, and the result should be saved to the config.

The reset-all routine walks the config entries one by one through Reset: the popup and heal options, MenuUndoKey, HudScale, ColorblindMode, ReducedMotion, ShowHud and UiSounds. After that it calls HudVis.ResetAll and continues with the popup-research and performance entries. HudCompact and NameplateRange are not in that walk, so they survive a reset. The cause is simply that they were never added to the explicit list. The fix I'm going with is to append them to the interface line next to ShowHud and UiSounds. It matches how the entries around it are handled. I could instead have the routine iterate over every config entry, but that would also reset things this menu deliberately leaves alone, so I'm keeping the explicit list. Other options may still be missing from the list, and I should check for them.

The settings-tab test should seed a config with HudCompact = true before the run. That way the undo step, which currently expects HudCompact = false, is checked against a non-default value and has to expect true instead. After the first run it should also expect NameplateRange = 10. A second run then clicks RESET ALL and confirms, and should find HudCompact = false and NameplateRange = 20 written out. That pins both the default values and that the reset is actually saved.